When I pick a starting-planet size in the setup window (for example "3×" under More planets), the birth world still comes out at its default size and uses baseline surface factors. I want the chosen size to actually apply to the starting planet, including its surface scaling.

Today FreezeSurface returns all-1 factors (wind kept as given) whenever the body is the birth world, is gas, or has an ActualRadius of 200 or less. That was fine while the birth world was always fixed at 2 half steps. Once a birth-size generator can make the birth world larger, though, the unconditional Birth check would leave a large birth planet with baseline relief, wind and other factors. I am adding an optional birthSize parameter that defaults to false. Existing callers keep today's behaviour, and the birth world only gets the radius ratio scaling when the caller says the generator sized it. Gas bodies and bodies at baseline size still get all-1 factors either way.

Other pieces have to move with this. The size step logic needs to use PlanetaryLayout.BirthSizeSteps for the birth world when P2Profile.IsBirthSizeGenerator is true. ExpandedSystemGenerator needs to pass that check into FreezeSurface. The natural birth profile needs to copy the outer layout's birth size. A test should start a world from the window with 3× and check that the birth planet's realRadius matches the rocky effective radius at 6 steps.